Under Mono the backlink job sometimes crashes or corrupts the window. The worker thread that runs the search writes straight to form controls: the URL box, the status label, the progress bar, the start button. It also shows its error message boxes from that thread. These cross-thread writes only break now and then, so the test suite does not reliably catch them. I want every UI update from the job to happen on the window's thread. I want the tests to fail loudly whenever a control is touched from the wrong thread, so the bug cannot creep back.

Today the job method in Form1 runs on a background thread, stored as tBacklink, and touches controls directly. It sets tbUrl.Text when it adds "http://", writes to lbState.Text at each stage, sets progressBar1.Value, toggles Enabled on btnStart, tbKeywords and tbUrl, and calls MessageBox.Show for invalid input. The page-visiting code also writes lbState.Text. Under Mono these writes occasionally corrupt memory instead of failing. That is why the problem is intermittent and hard to reproduce.

The fix in the form is to wrap each of these writes in Invoke with a MethodInvoker, so they run on the window's thread. Invoke is synchronous, so the order of state updates is kept and the early returns after a message box behave as before. I also want the tests to make the bug deterministic. In the Form1Tests constructor I set Control.CheckForIllegalCrossThreadCalls to true, so any write I miss throws instead of silently corrupting. Other files probably change too, and anything else touching controls off-thread still needs a look.

This breaks the Message helper. It currently clicks start, polls Application.OpenForms from the test thread until the message box appears, reads its string fields, and closes it with box.Invoke. Once the box is shown through the form's Invoke, it is modal on the window's thread. The test thread is the window's thread, so it would be held inside the box's modal loop and could not keep polling for it. So I use a System.Windows.Forms.Timer instead. It ticks every 100 ms on the window's thread while the modal loop pumps. It finds the non-main open form, collects its string fields and closes it directly. I start the timer before clicking, wait for tBacklink to finish, and then stop the timer. The text starts as null and becomes non-null only when a box was actually read, so a missing box shows up as a null result rather than an empty string.

RunJob currently picks the newest matching report from the report directory, sorted by name. Leftovers from earlier runs could be picked up instead, especially since report names begin with a timestamp at one-second resolution. I delete the report directory before each run so only this run's output is read, and I use a relative path to match.

The advert test should also pin down that the update thread, tUpdate, is still alive after the advert loads. The advert is meant to refresh every minute. A cross-thread write in that loop would probably kill the thread, so its liveness is a useful check alongside the URL assertion.